When an arena/AI monster is set up again (re-initialised), it grabs a fresh copy of its sprite material each time and leaves its earlier coroutines running. Blood syncing therefore runs twice, and materials pile up. Separately, the arena AI picks the player as its target at the opposite of the configured rate. Re-initialising should be clean, and the attack-player rate should mean what it says.

The init method that takes the monster currently looks up the child SpriteRenderer and gives it an instantiated material copy on every call. If the same AI object is initialised more than once, each call leaves the previous copy orphaned. I only fetch the renderer and clone the material when spriteRenderer is still null, so one object owns exactly one copy. Freeing that copy when the object is destroyed probably belongs in a destroy hook, as MonsterOneAI does. The same init later calls TimerSynBlood and starts SetAiStarted as coroutines, and nothing stops the old ones. I call StopAllCoroutines right before these so a re-init restarts them instead of stacking a second set. This also stops any other coroutine on the component, which I accept because init resets the AI's state anyway.

In FindLastBaseEnemyGo, attackToPlayer is set when JJCAiAttackPlayerRate() <= rate, where rate is drawn from Random.Range(0,1.0f). That fires with probability 1 minus the configured rate. Changing the condition to rate > random makes the configured value the chance of attacking the player. A test should set the rate to 0 and check the AI never targets the player, then set it to 1 and check that it always does. It should also re-initialise a monster and confirm blood syncing does not double.